The Globals MonoBehaviour has several small readability problems. Loop variables named `i` hold whole objects like maps and heroes rather than indices. `debug_spawnObject` takes PascalCase parameters named `Object` and `Count`, and `Object` looks like a Unity type. A temporary string exists only to be assigned one line later. There is also an unneeded `Convert.ToInt16` call in string building. I want this tidied so the code reads clearly and follows normal C# naming, with no change to gameplay, save data, notifications or HUD text. Similar cleanup is happening in the enemy, player controller and store display scripts.

Right now `UnlockMaps` and the hero rank-up routine iterate with `foreach (MapType i …)` and `foreach (HeroType i …)`. Inside those loops, `i` is read as if it were an object: `i.mapID`, `i.mapName`, `i.heroID`, `i.name`, and it is passed to `saveManager.RankUpHero(i)`. The rank-up method also has an inner loop using `x` as an index, so `i` is especially confusing there. I'll rename these to `map` and `hero`. Every use is inside its loop body, so it's a local change.

`debug_spawnObject(GameObject Object, int Count)` has parameters in PascalCase. `Object` also shadows the name of Unity's base type, which makes `Instantiate(Object, …)` read oddly. I'll rename them to `prefab` and `count`. Since I'm already touching that line, I'll replace `Quaternion.Euler(Vector3.zero)` with `Quaternion.identity`, which gives the same zero rotation. In `hud_displayIntermissionCounter`, the temporary `s_intermissionTime` serves no purpose, so I'll assign the concatenation directly to `intermissionCounter.text`.

The HUD setup builds `"Player " + Convert.ToInt16(i + 1)`. Concatenating an int gives the same text, so `"Player " + (i + 1)` still finds "Player 1" through "Player 4". The parentheses matter here. Without them, the expression would become "Player 0" followed by "1", which is wrong. This file may have other `Convert` or `System` uses, so I'm leaving its using directives alone. In the enemy script the `Convert.ToSingle` call goes away and `using System` is dropped there.

I considered renaming the loop variables to `mapType` and `heroType`. I chose the shorter names because they read naturally next to the fields being accessed. None of these changes touch a public signature except `debug_spawnObject`, which is private. Its call sites pass arguments by position, but I should grep for any named arguments. No save format, notification string or HUD label changes. A test should check that unlocking maps still calls `UnlockMap` with each map's ID and posts the same notice text. Rank-up should still trigger `RankUpHero` and the "ranked up!" notice for the same hero. The HUD lookup should still resolve "Player 1" through "Player 4", and the intermission text should stay as it is.